The ToString of this training event casts held_trooptraps to IDictionary<string, int> before stringifying it. The cast adds noise and is inconsistent with the ongoing cleanup of needless casts across the analytics event classes. The code should read plainly with identical output.

Right now ToString prints held_trooptraps by casting the field to IDictionary<string, int> and then calling Stringify<string, int>() on it. The type arguments are spelled out, so the call does not need the cast to infer them. The field probably already is, or implicitly converts to, that dictionary interface, so the cast does no work and only clutters the line. The neighbouring event classes are dropping the same kind of noise: the (object) casts in Get() and AppendFormat, and the (ICommonEventData) cast on CommonDataToString. I want this file to match them, so I drop the cast and keep the explicit generic arguments so overload resolution stays the same.

Behaviour must not change. The output text stays "held_trooptraps" followed by the stringified map. A null field still reaches Stringify with no null check, as the comment above it notes. That is worth its own look, but this cleanup leaves it alone. A test should compare ToString output for a populated dictionary and for an empty one, before and after the cleanup, and the two should match exactly.